When I open a saved drawing while no print-area frame is on the canvas, the saved print area is silently dropped. The frame never appears, even though the file recorded its size and position. Opening a file that was saved with a print area should always show that frame at its saved size and place. A file saved without one should leave the current frame untouched.

When a model is loaded without a drop position, the code restores the print area only if `_printAreaRect` already exists. In that case it copies the width, height and Canvas left/top from the model. When no frame exists, the saved values are ignored, so a print area stored in the file is lost on open. A file saved without a print area would also push a 0x0 size onto an existing frame.

I'll base the decision on the model instead of on the field. If `PrintAreaWidth` and `PrintAreaHeight` are both positive, I call `ShowOrUpdatePrintArea` with them. That should create the frame when it is missing and resize it otherwise. I use it rather than building a Rectangle here, so creation stays in one place. After the call I check `_printAreaRect` for null before setting left and top, because I haven't confirmed that helper always leaves a rect behind. A zero or negative size in either dimension leaves the current frame as it is. Tests should cover opening a file with a print area on an empty canvas (frame appears at the saved position) and opening a 0x0 file over an existing frame (frame unchanged).